The board and story-zoom code contain hard-coded numbers: a literal 4 for the board's resting X position, and 64 and 0.18 for the pinch-to-zoom step threshold and cooldown. These magic numbers are hard to tune and can drift from the rest of the layout. Route these values through named shared values so they stay consistent and easy to adjust, without changing behavior.

Right now CurrentBoardX is computed as a literal 4 plus 20 times BoardPanelVisibleAmount. The story pinch handler compares storyPinchZoomRemainder against plus or minus 64 before calling ChangeStoryZoom, and it pushes storyPinchNextZoomAt 0.18 seconds past Time.unscaledTime. These numbers are scattered through the code. The 4 in particular is probably the same left offset the board uses elsewhere. If someone edits one copy and misses the others, the board panel animation will disagree with the static layout. I am replacing the 4 with BoardX. I need to confirm that BoardX really holds 4, because otherwise the panel's resting position shifts. The pinch values become StoryPinchZoomThreshold and StoryPinchZoomCooldown, declared next to the other constants in the file. Both comparisons use the same threshold and keep their inclusive bounds (>= and <=) so the symmetry is preserved.

I am not extracting the 20 or the 6 yet. They describe how the panel slides, which is a separate concern. A check should confirm that CurrentBoardX at zero and full visibility matches the old values, and that a pinch of exactly the threshold in either direction still triggers one zoom step, then blocks further steps for the cooldown.